After switching the operator view from one camera to another, or after a camera restarts, the inspection time display stops updating. The new camera counts its inspections from its own start, below the previous count. The shown time should follow each connected camera's inspections again.

The results handler reads "Job.Inspection_Count" and moves the timestamp on only when `_lastInspectionCount < count`. The point is to ignore repeated or re-sent results that carry the same or a lower count. But `_lastInspectionCount` lives for the whole form and is never cleared. When the display connects to another camera, or to the same camera after a restart, that camera's count starts low again. Every new count is then below the stored one, so the time label stays frozen until the new count passes the old high mark.

The count is only meaningful within one connection, so I reset `_lastInspectionCount` to zero at the top of OnConnected. I keep the strict comparison as it is, so duplicates inside one connection are still ignored. Resetting on disconnect instead would probably work too, but connect is the point where a new count sequence starts. I also update the comment next to the comparison to say so.

A test should first run Camera1 up to a count of eight or more. It should then switch to Camera2, bring it online through the network file, and check that `_timeLabel` changes even though Camera2's count is lower.